The client's web repository layer is being split into small per-area repositories (users, portals, inventories, file import), each turning server refusals into its own exception. This existing repository file still imports namespaces it no longer needs, which clutters it and may break the build.

This repository file, in the Torrimex.Client.Repo namespace, imports Torrimex.Client.Server.Model.Http, Torrimex.Client.Model.Guards.Exceptions, Torrimex.Client.Model.Responses.Tasks and Torrimex.Client.Exceptions.Repo. The new per-area repos take their exception types from Torrimex.Client.Exceptions and their response types from Torrimex.Client.Model.Responses, and this file already imports both. So the other four imports are probably stale here, left over from types that now live elsewhere or are no longer used by this file. If any of those namespaces is being emptied or removed along with the split, keeping the usings would stop the project compiling, not just leave warnings.

I am only removing those four imports. I am keeping Inventory and Tasks DTOs, query builder, enums, query, exceptions and responses, because the file's body still needs them. Before I drop each one, I will check that no type in the file still resolves through it. The compiler settles this. The check is that the solution builds cleanly with no unused-using warnings for this file, and that the existing repository tests pass unchanged, since behaviour should not move.